The gift certificates report page still imports the old TorriTra.BVC.Core namespaces and calls BVC2004Store for its permission checks. The rest of the admin pages are moving to the renamed core namespaces and store class. This page should follow so it keeps compiling and enforcing both permissions.

Right now the page imports TorriTra.BVC.Core and TorriTra.BVC.Core.Security. In Page_Load it calls BVC2004Store.CheckThisPage twice, once with RolePermission.Reports and once with RolePermission.GiftCertificates. Only after both checks does it fill the meta tags, and only when the request is not a postback. The core library now lives under TorriTra.IXNOTRO.Core, and the store entry point is SOLNOROStore. Other pages are already being switched, so once the old names are gone this page will probably stop building.

I am only renaming here: I switch both Imports lines and both CheckThisPage calls. Both checks stay as separate calls in the same order and still run before any content is set. Merging them into one call with two arguments, as another page does, could change whether a user needs both rights or just one, so I avoid it. RolePermission should still resolve through the Security import, but that is worth confirming. A test should show that a user lacking either right is still refused.